The scanner recognises operators and punctuators through a long hand-written switch. That switch keeps its own copy of every spelling, separate from the text the token classes give for each token type. The two lists can drift apart, so the scanner might accept or produce a token whose text does not match what TypedToken prints. Scanning should take its punctuator spellings from that one shared source and return exactly the tokens it returns today. In particular, `>>` must still scan as two greater-than tokens so that nested generic closers keep working.

Today `Punctuator` looks at the current character, peeks at the next one or two, and picks a `TokenType` from a nested switch. A `Pair` helper handles the "single or single-plus-second" cases. A trailing check forces length 2 for `Inc`, `Dec`, `Pointer`, `ConditionalAnd`, `ConditionalOr` and `Arrow`, because those branches bypass `Pair`. Every spelling is written out inline. That duplicates what `App.Tokens.TypedToken.GetText` already knows, and the ad hoc length fix-up shows how easy it is to get the lengths wrong.

My plan is a static table mapping spelling to type, built once by walking `TokenType` from `LeftBrace` to `ShiftRightAssign` and asking `GetText` for each. `Punctuator` then tries a maximal-munch lookup: it takes substrings of length 3, then 2, then 1 at the current position and returns the first hit. Each length is bounds-checked against `text.Length` so that nothing reads past the end. On a miss, type is set to `EOF` and the method returns false, as the old default branch did.

The one deliberate gap is `ShiftRight`. The old code never produced it. A `>` followed by `>` became `ShiftRightAssign` only when a third `=` followed, and otherwise it fell to `GreaterThan`. The parser probably relies on this to close nested type argument lists, combining adjacent `>` tokens itself where a shift is meant. So I leave `ShiftRight` out of the table, and longest match on `>>` then finds only `>`. I could have kept the switch and merely replaced its literals with `GetText` calls, or built a character trie. The first keeps all the branching logic I want to get rid of. The second is more machinery than three-character tokens need. A dictionary with an ordinal comparer is simple, and the extra substring allocations are small next to the rest of scanning.

The range approach rests on assumptions I still need to check in the enum and in `GetText`. Every value between `LeftBrace` and `ShiftRightAssign` must be a punctuator with a real, distinct spelling. Any value with a null or shared spelling would make `Dictionary.Add` throw inside the static initializer, which would break the whole `Scanner` type. The spellings must also match the old switch exactly, for example `~` for `Not`, `!` for `ConditionalNot`, `->` for `Pointer` and `::` for `DoubleColon`. If the range holds any type the old switch never emitted, the scanner would start emitting it, so I will compare the two sets. The longest-match rule also needs each 3-character spelling's 2-character prefix to be a valid token or to fall through correctly. For `<<=` and `>>=` the 2-character and 1-character fallbacks already give the right results.

Separately, I am making `IsNewLine` internal rather than private. Probably another class in the assembly needs the same line-terminator test, and it should share this definition rather than copy it. I need to confirm where it is used.

A test should feed each spelling in the range, except `>>`, through the scanner and check that it returns the type from the table and the full length. It should check that `>>` yields two `GreaterThan` tokens while `>>=` yields one `ShiftRightAssign`, and that `<<` and `<<=` give `ShiftLeft` and `ShiftLeftAssign`. A three-character candidate placed at the very end of the text must not read out of range. An unrecognised character such as `@` or `#` must make `Punctuator` return false. A round-trip check is also worth adding: `GetText` of each type in the range, scanned again, gives that same type back.